The timing and scoring feed transport no longer builds against the updated DradeZa feed contract or our updated domain model. The contract now uses upper-case enum members with a reorganised node hierarchy (discipline, gender, event, phase, unit, period), different marker types and codes, and a single hierarchy relationship type. Our code still uses the old names and maps categories and segments to the old levels. Please move the tournament-node publishing onto the new contract so that the feed builds and consumers get the hierarchy, statuses and markers they expect.

Right now this class publishes the tournament tree and unit updates using the old contract vocabulary. Categories go out as TournamentNodeTypeKind.Phase, segments as Segment, units as Unit, and parent links use Rel_TournamentNode_TournamentNodeTypeKind.AT_TOURNAMENT. In UpdateTournamentNodes, an Unstarted node whose segment is Official gets a status marker, and an Unofficial node whose segment is InProgress gets a Started marker. Both markers are built by casting our own MarkerTypeKind and MarkerCodeKind through int into the DataModel enums. None of those members exist any more. Our domain model has moved on as well: ScheduleStatus.InProgress is now Running, TimeEntry types are Competitor, Warmup and IceResurfacing, and ResultSystemCode.GetFrom expects a Level argument.

I will rename where the meaning is the same and remap where the hierarchy itself has changed. The category node becomes EVENT and the segment node becomes PHASE. The unit stays at the UNIT level, and the gender, discipline, competition, season, tournament and period nodes keep their meaning under upper-case names. Parent links become HIERARCHY. The node status values become SCHEDULED, UNOFFICIAL and FINISHED. For markers I will drop the int casts and use the DataModel members directly: type UNIT, with code OFFICIAL or START. The old casts only worked as long as the two enums kept matching numeric values, and that pairing is not something I want to depend on against a reshuffled contract. The event code now passes the level explicitly: Event for the category, Discipline for the discipline node. GetDescriptionValue becomes GetDescription, probably the extension that another transport file now imports from DradeZa.Feed.Infrastructure.Extensions. That still needs a look.

The ids have to stay consistent across files. The node id for a segment is now generated with PHASE here, and the session helper and the results marker must use PHASE too, or the session relations and the start-list marker will point at nodes that were never published. Those files are being updated alongside this one, so I only need to make sure every call in this class uses the same kind for the same domain object. UNIT for segment-level units in UpdateTournamentNodes, UpdateWarmupGroupTournamentNode and PublishUnit. EVENT and PHASE in the phase and unit builders.

The warm-up group status logic keeps its shape. A group counts as FINISHED if any competitor in it completed successfully, otherwise SCHEDULED. The group that owns the selected start-list entry is overridden to UNOFFICIAL when the workflow's last state matches. The workflow state that used to be Started now has to be WarmupGroupOnIce, which is the state meaning the group is actually skating. If I got this wrong, the override would quietly never fire. The skater lookup inside the warm-up branch has to filter on Competitor, just like the grouping switch, or each warm-up group would see no skaters at all.

Some comments still talk about Unstarted, InProgress and Started. The behaviour they describe carries over, and I can tidy the wording later, but the code has to use the new members. I should also check that nothing else in the project still compares against the old ScheduleStatus or TimeEntry names.

Tests should pin down a few things. The node type and id kind for each level, especially category to EVENT and segment to PHASE. That a SCHEDULED node with an Official segment publishes a UNIT/OFFICIAL marker, and an UNOFFICIAL node with a Running segment publishes a UNIT/START marker, with nothing published in the other combinations. That parent relations use HIERARCHY. And the warm-up group status: FINISHED, SCHEDULED, and the UNOFFICIAL override when the last state is WarmupGroupOnIce.